Printing on Linux under Mono goes wrong: on a real printer the text comes out at the wrong scale, and the paper size ignores our pages. The printed job should match the pages as laid out, in both text size and paper size.

Right now the PrintPage handler sets the page unit to GraphicsUnit.Display and calls DrawPage with a scale of 100f / 1440. That maps twentieths of a point to hundredths of an inch. On Windows this works. Under Mono, libgdiplus leaves text unscaled when the unit is Display on a printer graphics, so the glyphs come out the wrong size. Points are a unit libgdiplus handles on both sides, so I switch the page unit to GraphicsUnit.Point and pass 1f / 20 instead. The mapping is the same, just stated in points. The paper is a separate problem. Mono takes the paper size only from DefaultPageSettings, so any per-page setting is probably ignored. Before calling doc.Print I set DefaultPageSettings.PaperSize from the first page's size, converted to hundredths of an inch. That only makes sense when there is at least one page, so it goes inside the Pages.Count check.

This sizes every page by the first one, so mixed page sizes would all print on that paper. The same approach works for the usual single form size. A test should print through a CUPS PDF printer, wait for the spooled file to finish, and check that it is a PDF with the expected page count. It should also check that no error messages appear. The tests class needs to become partial so that test can live in its own file.